After loading a save, the player's derived stats (max health, block chance) do not reflect the saved equipment. Loading should rebuild the state from the loaded gear and inventory, so a loaded hero has the same totals as when it was saved.

In GameData's load path, InitializeState runs right after the level is read. That is before equipment.equipments, the active skills and the item inventory are restored from "pe", "pas", "ii" and "ic". The computed totals therefore come from whatever equipment was live before the load, not from the saved gear. The new-game path has the same ordering problem: it initializes before NewVariables and before the inventory is reset. My fix is to move InitializeState to after SetItemInventoryData in both paths. I could instead recompute in every caller that loads, but that would spread the fix around.

A shop sale changes the inventory too, so ShopManager also calls InitializeState after a transaction. The test equips leather armour and records totalMaxHealth and totalBlockChance, then saves. It unequips the Chest and Off-Hand slots and loads "0_Hero". After a wait, it asserts the stats match and that block is above zero, so the buckler actually counts.